In the main window, clicking Options > Active provider > SMS settings does nothing, so users cannot open the SMS settings dialog from the menu. The item should open that dialog, the same way its neighbour SMS information opens its window.

The menu setup code calls SetUp on mnuSMSSetting with its name and the "SMS settings" caption, but no Click handler is ever attached. The item therefore shows in the menu and is inert. The neighbouring mnuSMSInfo is both set up and wired to mnuSMSInfo_Click right there, so the cause is a missing subscription rather than a missing opener: OpenSMSSetting already exists. I'll write a small handler that calls OpenSMSSetting(false) inside a try/catch that routes exceptions to HandleError, like the other handlers do. I'll attach it right after the SetUp call, following the mnuSMSInfo pattern, rather than in the designer file.

mnuChildAllowanceReport has the same gap, but that one is a designer item, so its Click hookup belongs in the designer region. The menu-reachability theory test gets one row for each item, mapping mnuSMSSetting to OpenSMSSetting, so that a missing wiring fails the test.